Pausing and resuming a group currently changes things that were already still. A kinematic body, a disabled animator or a stopped particle system comes back moving, playing or enabled after resume. After a pause and resume, anything that was still before the pause should stay still.

When the group pauses, it gathers every Rigidbody, Animator and ParticleSystem under it with GetComponentsInChildren. On resume it restores each one it gathered. The test already checks that a paused body turns kinematic and that particles play again after resume. So the resume path probably forces each collected body back to non-kinematic, each animator back on and each particle system back to playing, whatever state it had before. The simplest fix is to never collect components that are already still. I filter with Where: bodies that are not kinematic, animators that are enabled, particle systems where isPlaying is true. The other option is to store each component's prior state and restore it. That means changing the stored lists, and filtering keeps the existing lists and restore logic as they are.

Trails, pausable behaviours and plug-ins keep their current collection. Where needs System.Linq, so I should check that the file already imports it. The test should add a child under the root with a kinematic Rigidbody and a stopped ParticleSystem. After pause and resume, it should assert the body is still kinematic and the particles are still not playing.